The ETL assessment finds no Informatica PowerCenter units. A PowerCenter-only project yields an empty generate report, and a mixed project drops the workflow and mapping rows. The Informatica assessment should recognise the code units the registry builder writes for PowerCenter.

IsKnownUnit requires three things: unit.Kind equal to CodeUnitKind.Artifact, a Source platform of InformaticaPowerCenter, and a non-blank PackagePath. The PowerCenter builders (InfPcCodeUnitBuilder, for full, target-only and mapping entries) stamp CodeUnitKind.Executable today, so the kind check never matches and every Informatica unit is rejected. The fix moves these builders, and DataStage's, to CodeUnitKind.Etl and makes the filter read Etl. That keeps the kind matching what the registry actually writes. I will keep the platform check, because an SSIS or unknown-platform unit with the same kind still has no CustomElement inventory row here. I will also keep the path check, and since the kind changes, the comment must say "ETL kind" instead of "artifacts".

Tests should cover two cases. First, a PowerCenter-only project, where generate must list wf_load_customers.xml. Second, after adding an SSIS package, code-units.json must hold an etl-kind informaticaPowerCenter entry, and summary/scan-package will probably need --platform ssis because both assessments are now present.